Grid track sizes in the selection box layout are still built through an opaque alias, `x0g.Y0U`, and its unclear members `bstI`, `usto` and `Gst8`. This makes the layout intent hard to read. The code should use the readable grid track size type, consistent with the other layout code being moved over.

Right now the `GridLength` alias points at `x0g.Y0U`. The selection box sets one row through `bstI(30d, double.MinValue)`, which per the comment is at least 30 high. Its two columns use `usto` for the label and `Gst8` for the drop button. The names say nothing about proportional versus fit-to-content sizing. Sibling layout code is moving to `MelsaVan.Models.Grid.GridTrackSize` with `Fixed`, `OneProportion` and `Fit`, and that code maps `bstI`→`Fixed`, `usto`→`OneProportion`, `Gst8`→`Fit`.

I'll keep the `GridLength` alias and only retarget it, qualified with `global::`. That way the rest of the file keeps compiling without touching every usage, and only the three call sites need renaming. The arguments, including `double.MinValue`, stay exactly as they are so layout behavior doesn't shift. Any other `GridLength` uses in this file still need a look to confirm the new type exposes them. A test should pin down that the row is still 30 and the column order stays proportion-then-fit.